Engine.Touch takes a separate "ended" flag next to the touch count and the "began" flag. That flag only repeats what a count of zero already says, so callers can pass values that contradict each other. The call should need only the count and whether the touch began.

In Drag, the helper calls Engine.Touch three ways. It passes (1, true, false) at the start, (1, false, false) for each of the 90 move frames, and (0, false, true) on release. The third argument is true only when the count is 0, so it carries nothing beyond the count. Keeping it means every caller must keep the two in sync, and a mismatch such as count 0 with ended false is easy to write. I plan to drop the parameter and let Engine.Touch probably infer the end from a count of zero. I prefer that to keeping an optional default, which would still allow contradictory calls.

The Engine.Touch signature itself and any other call sites still need updating. What they do on release needs a look so that a zero count really takes over the ended role. A test should check three things. Drag still produces a began frame, then the move frames, then an end frame. Touch(0, false) gives the same end-of-touch state the old explicit flag did. Touch(1, false) is never treated as an end.